Two dependency-property implementers each build their own type-initializer registration statement. They duplicate the name/type/owner argument list, the metadata lookup and the member scope and condition settings. One of them even reaches into the other's static call-writing helper. The wanted outcome is one shared place in the common base implementer that produces these registrations, so that both implementers emit the same output and cannot drift apart.

Right now the new-property implementer builds its registration inline. It calls BuildRegistrationArguments, assembles the escaped AccessorName plus typeof(TypeName) and typeof(Parent.TypeName), and wraps a static WriteCall helper in an InitializationMember with MemberScope, ReferencedExtensions and Condition. The add-owner implementer repeats all of that in its own private CreateRegistration and calls NewDependencyProperty<T>.WriteCall. It also appends its own Condition inside the helper. The same argument array literal appears in both places.

I'll put a protected RegistrationArguments property and a protected CreateRegistration method on the shared base. The method takes the field name, method, arguments, silverlight flag and a ready-made condition, and folds the writing logic into the lambda. The caller composes the condition, so the add-owner side passes CompilationSymbol.NotSilverlight.Append(Condition) and CompilationSymbol.Silverlight.Append(Condition) itself. The new-property side passes its condition through as before. I'll remove WriteCall, and its callers probably need a check. Its DependentInitializer for read-only keys stays where it is. A test should show that the generated registration text, the member scope, the referenced extensions and the conditions are unchanged for both plain and AddOwner properties, under both Silverlight and non-Silverlight.